For the Hadlock variant with code 12660005, the fetal weight is computed even when the biparietal diameter (БПР) has not been entered. The formula uses it, so the estimate comes out wrong or fails. The weight should only appear when every measurement it needs is present.

In the branch where Hadlock1 matches code 12660005, МассаПлода.Value is set once естьОЖ, естьДБКл and естьОГ are all true. The Math.Pow formula, however, also reads БПР.Value in the term 0.00061 * БПР.Value * 0.1 * ОЖ.Value * 0.1. If БПР is missing, that read probably throws on a nullable with no value, or a default slips into the estimate. The guard simply does not match the inputs the formula uses. The comment about the left femur length is still accurate; the condition just omits one more input.

The fix is to add естьБПР to the existing condition, written with the same non-short-circuit & style the line already uses. Rearranging the formula to work without БПР would change the clinical model, so I am not doing that. When any of the four flags is false, the branch leaves МассаПлода untouched, as it already does for the other three. Other variants may have similar gaps, but those still need their own check. A test should cover this variant with ОЖ, ДБКл and ОГ filled in and БПР empty, and expect no weight to be assigned.